When a quest is completed, a level is failed or the mini game is found, the game spawns a notice, but in the test scenes nothing checks what that notice says. The tests only check that a static ID was set or that an object with the right name was cloned. We want the notices in these scenes to carry their real text, such as "Quest complete!" plus the achievement goal, or "Level failed!". Tests should then be able to assert the message the player actually sees. This matters because a wrong or blank message would currently go unnoticed.

Four places in the scene builders set up a script that spawns a notice, and none of them assigns the notice's prefab field here. In Player, PlayerHealth is added with no failObject. The NPC in the level scene gets LoadNextLevel with no theQuestObject. Button 9 in the collectibles screen gets no theQuestObject, and neither do the BubblegameBubbles. The tests work around this by reading QuestStrings.ID or finding a "(Clone)" object by name, which proves nothing about the message. QuestStrings is gaining a Start that maps the static ID to text: the achievement goal for 1 to 34, an unlocked stage for 35 to 38, the stars message for 1000, and "Level failed!" for 1001. That text only appears if the spawned notice carries a GUIText and a QuestStrings of its own.

I'll write one small helper that builds a named prefab, gives it text through the existing Text helper and adds QuestStrings. Each of the four spawners then gets its own notice, named after its field ("failObject" or "theQuestObject"), so the clone names stay as before. A shared instance would be shorter, but giving every spawner its own prefab matches how the scenes are wired and keeps the bubbles independent. Button 9 needs the longer Button overload to take a setup callback. I'm passing 0, 0 and "Menu", which I believe match what the short form used, but that needs a check.

QuestStrings reads the static ID in Start and not at spawn time. Callers must therefore set ID before they instantiate, and tests must run at least one step before checking the text. The tests should assert the exact strings: the one-level quest after the level is beaten, the TonyVille stars quest, the failure message, the found-mini-game quest, and the 10/30/50-point bubble quests.